Background web-drive work, such as syncing, downloading missing files or backing up a SpeechDrive folder, runs with no progress shown in the Worklist main window. The user cannot tell whether anything is happening, and the work cannot check the window to see whether it should stop. The main window's status bar should show a progress bar and a short text for such work. Updates from worker threads must be safe. The dictation list should also stay enabled when it is not known whether the selected folder exists, so it is disabled only when the folder is known to be missing.

At present, FrmWorkListMain's status bar holds only the general status label and the folder-loading label. The window has no way to report the progress of longer web-drive operations. Code that performs this work and expects an IProgressCallback has nothing in the main window to report to. The window already knows whether background synchronization has been interrupted, through IsBackgroundSynchronizationInterrupted. That is the natural answer to "should I abort?", but it is not exposed in a form the web-drive code can use.

I will make the form implement IProgressCallback directly instead of creating a separate progress dialog. A modal or floating window for background work would get in the user's way. The status strip is already present and already built in the constructor. I am adding a label and a ToolStripProgressBar to the end of its item list. The bar starts hidden. Begin shows it with the requested range, and the parameterless Begin uses 0 to 100. End hides the bar again and clears the label text, so nothing stale remains after the work finishes. IsAborting simply returns IsBackgroundSynchronizationInterrupted, which means the existing interruption path also stops this work.

Threading is the main concern. These callbacks come from worker threads, and the class comment already says that calls from other threads are passed on to the window's thread. I am routing every callback through one small helper. It does nothing if the form is disposed. If InvokeRequired is true, it uses BeginInvoke; otherwise it runs the action directly. I chose BeginInvoke over Invoke so that a worker never blocks waiting for the UI, and so that a worker cannot deadlock against a UI thread that is itself waiting on that worker. Increment reads the current Value inside the action, so the read and the write both happen on the UI thread, and successive increments still add up correctly.

ToolStripProgressBar does not accept a value outside its range. For that reason, Increment and StepTo clamp their result between Minimum and Maximum. A caller that overshoots, or that passes a negative step, then ends at a bound instead of raising an exception on the UI thread. StepToMax sets the value to Maximum. Begin sets Minimum, then Maximum, then the value to the minimum, so each run starts from an empty bar.

On a separate point, refreshTreeNodeRelatedElements and refreshTreeNodeRelatedDictationElements currently take a plain bool for folder existence and use it directly for FileGrid.Enabled. Some callers, probably those dealing with web-drive folders, cannot always say whether the folder exists. Forcing them to guess false would disable the list for no reason. I am changing the parameter to bool?. The grid is enabled unless the value is exactly false, so null counts as existing. Existing callers that pass a bool still compile unchanged. Callers that cannot decide can pass null, and it is worth checking which of them should do so. Whatever creates the web-drive operations also needs to receive this form as its progress callback, and that still needs a look.

Tests should cover the following. Increment past Maximum and StepTo below Minimum leave the value at the bound. Callbacks from a worker thread update the bar without an exception. Callbacks after the form is disposed are ignored. Begin makes the bar visible and End hides it and empties the label. IsAborting follows IsBackgroundSynchronizationInterrupted. The grid is enabled for true and for null, and disabled only for false.